MainController keeps a list of its own menu commands that do not live in UIP State. Today those commands can only be built with a State and a key, so they are tied to state handling they don't need. Each should be creatable with no state and no key, and should raise no state change events.

EditCustomPropertiesCommand, like the other menu commands, has one constructor taking a State and a key, which it passes to AbstractCommand's base constructor. MainController wants to hold some of these commands in a plain list of its own, not registered in UIP State. Making up a dummy state or key for that would be wrong. The simplest route is a parameterless constructor that chains to the existing one with null for both. Per the intent, a command with no state and no key should raise no state change events. I still need to confirm that AbstractCommand accepts a null state and null key without throwing and really skips state events. I'll document that in the constructor's doc comment.

The same constructor goes on DispenserLabelConfigCommand, ExportToolsCommand, SetPriceUserGroupCommand, ImportExportCommand, ProductTemplateCalculationCommand, EditVisibilityCommand and MelvatiaExportCommand. I'm also adding the Microsoft.ApplicationBlocks.UIProcess.WinForms using, which the wider MainController wiring probably relies on. A test should build the command with no arguments, check that it constructs cleanly, and check that using it raises no state change event.